The heart-beat animation script fails to compile. Its calls to LeanTween.value and RumbleManager.SetVibration use named arguments that do not match those methods' parameter names. The fast-heartbeat rumble at 160 BPM and above should build and behave as intended again.

When the heart is active, beats are allowed and BPM is at least 160, the code rumbles once. It then starts a dummy 0-to-1 LeanTween.value tween lasting pauseBetweenRumbles, whose completion fires the second, non-beat rumble. RumbleOnce computes intensity as BPM / 160 and passes rumbleDuration to SetVibration. The logic is fine, but the compiler rejects the calls because C# named arguments must match the declared parameter names exactly. LeanTween's float overload of value probably names them from, to and time, not startValue and endValue. SetVibration probably names its duration parameter time, not duration.

I'm keeping the named arguments and only correcting the names, rather than switching to positional arguments. The names document what 0, 1 and rumbleDuration mean, and with the int literals they still steer overload resolution onto the float overload, which I should confirm. Timing, intensity and the gating conditions stay the same. A compile check is the main test. After that, a run at 160 BPM or above should show the second rumble arriving after pauseBetweenRumbles, at the same intensity as before.